The test that checks the dark blue text in the top row of the drawn bitmap repeats one long assertion for the left and right regions. It is hard to read and does not say what is being checked. It should be made readable without changing what it verifies.

Right now the test runs two near-identical Assert.Contains calls. Each scans a 40-pixel-wide, 14-pixel-tall band of the bitmap for a pixel with B above 100 and R below 60. The only difference is the starting x, 0 or 160. Nothing says why those bands matter. The intent is probably that the left one holds the "Achse: 1" label and the right one holds the limit text.

I'll loop over the two left offsets and keep the same predicate and ranges. I'll add a comment naming what each band should contain. Writing a helper method would be heavier than this single spot needs. The behaviour must stay exactly the same: same ranges, same colour thresholds, and the surrounding R-value assertions and the later LWDegree = 90 drawing left alone. No other file needs to change.